When an abonnement's payment conditions are replaced, the existing F_ABOREGLEMENT rows are deleted and the new ones are inserted as separate steps. If an insert fails midway, the abonnement is left with no or partial payment conditions. The replacement should be all-or-nothing.

Right now the method runs a raw delete on F_ABOREGLEMENT filtered by AB_No through the GenericRepository. It then loops over listConditionReglement and calls aboReglRepository.Insert with the mapped entity for each one. Nothing ties these statements together. A failure on the third insert, say, keeps the delete and the first two inserts. The subscription ends up with a truncated schedule and no way to recover the old one.

I'll wrap both the delete and the insert loop in the class's existing ExecuteInTransaction helper. That way they commit or roll back together, and I don't need to open a transaction by hand here. I still need to check that both repositories share the same Context, and so the same connection and transaction, when the helper runs. Otherwise the insert won't enlist and nothing is gained. An empty list still clears all rows, as it does today. A test should force an insert to throw and assert that the original rows are still there.